Several server-side actor scripts declare a file-local alias that renames UnityEngine's 2D vector type to VectorMath. Each of these files also imports UnityEngine, so Vector2 is already in scope, and the code ends up using both names for the same type in the same file. The sand worm, for example, calls Vector2.Distance in one place and VectorMath.Distance in another. Readers have to stop and check whether VectorMath is a custom math type, and that slows down every review of movement code. The alias should go away so these scripts use Unity's vector types directly, with no change in behaviour.

In the sand worm actor, VectorMath is only an alias for UnityEngine.Vector2. It is the type of jumpTarget, the return type of RollNextTarget, the parameter type of checCheckSandTile, and it supplies the zero checks against movementDirection in the update path. The same file already calls Vector2.Distance on transform.position and jumpTarget, and it casts dir to Vector3 when it computes jumpTarget. So both names refer to one type, and the alias adds nothing except the question of what VectorMath is. The fish actor and the hate-driven actor carry the same alias, and the fish also aliases Vector3 to UnityEngine.Vector3. That Vector3 alias is redundant because `using UnityEngine;` is present.

Removing the alias should not change behaviour. Every VectorMath becomes Vector2, and because the alias targets exactly that type, the compiled code is identical. I considered a project-wide typedef or a small wrapper type instead, and decided against it. Either would keep the indirection that causes the confusion, and C# aliases only apply within their own file anyway. Using Unity's names directly is the plainest fix. I'm leaving the misspelled checCheckSandTile name and the spacing quirks alone. Renaming the method could affect callers I haven't checked, and this change should stay a pure rename of the type references.

The edge cases are mostly about name resolution. Once the aliases are gone, Vector2 and Vector3 have to resolve through `using UnityEngine;`, which each of the three files keeps. The fish file needs Vector3 to resolve the same way after its alias is dropped. Random.value already resolves to UnityEngine.Random here, and none of this touches it. I still need to grep the rest of the project for other `VectorMath =` aliases or stray VectorMath references. No remaining file would stop compiling from relying on one of these aliases, because file-scoped aliases can't leak between files, so leftovers would only be inconsistent, not broken.

There is no logic to unit-test. The real check is that the project compiles cleanly and that these actors behave as before. The worm should still re-roll when progress drops below 0.1 or lastDist is less than progress. The fish should still idle when RollNextTarget returns Vector2.zero on a non-water tile. The hate-driven actor should still stop at attack range or beyond a distance of 50. A quick play session watching worm jumps and fish wandering would confirm this.